The health-regeneration calculation in DepartmentOfDefense carries a redundant explicit cast in the per-village bonus term. It adds noise to an expression that is already hard to read. Tidy it so the formula reads cleanly while regeneration results stay exactly the same.

The regen gain is maximumHealth times the sum of regenModifier and the clamped pacified-village count times perVillage, where perVillage is a float read from the registry. The count goes through Math.Max(0, pacifiedVillageCount) and is then cast to float before the multiplication. pacifiedVillageCount is probably an integer, so Math.Max returns an integer. Multiplying an integer by the float perVillage already promotes it to float in C#, so the cast does nothing. I want to drop it and let the implicit conversion do the work.

This should change nothing. The clamp to zero for negative counts stays, and so do the Math.Max(0f, gain) floor and the Math.Min cap at maximumHealth. I'd still confirm that pacifiedVillageCount is an integral type, because if it were a double the expression would no longer assign to a float. A test would pin a known count, modifier and registry value to the same resulting health as before, including a negative count that clamps to zero.